When a company's voucher archive storage provider is switched but its archive path and hot folder path stay the same, the duplicate-path check is skipped. The company can then end up on the new provider with a path that another company on that provider already uses. The uniqueness check for both paths should also run when the storage provider changes, so these clashes are rejected.

The current code loads the companies that share the new `VoucherFileArchivePathStorageProviderId`. It then checks `VoucherFileArchivePath` and `VoucherHotFolderFilePath` against them, but each check runs only when that particular path has changed. The candidate set depends on the provider, though, so a change of provider changes who the path could collide with. Today a provider switch alone never triggers either check. The fix is to treat a change to `VoucherFileArchivePathStorageProviderId` as a reason to run both checks, next to the existing per-path condition.

Running the checks on every save would be simpler, but it would probably start flagging unchanged records against existing data. Keying on the provider change keeps the checks to the cases where a new clash can actually appear. The guard that skips empty or null paths stays as it is. One point needs a look: `companies` probably includes the company being saved, since it already sits on that provider in storage. If the lookup does not exclude it, a provider change could make the company match itself. Tests should cover a provider-only change that clashes on the archive path and on the hot folder path, a provider-only change with no clash, and empty paths with a provider change.